Resetting the knockout from the main menu clears every rider's knockout state except the player's. A player who was knocked out stays knocked out in the next knockout race, even after winning it. Resetting should give the player a clean slate too.

Right now resetKnockout writes "nothing" under each hard-coded rider name, like 阿北 and 阿南. The standings probably use these names as keys to store each racer's knockout state. Then it sets isKnockOut to "reset". The player's own entry is never touched. It presumably sits under the player's chosen name, which is stored in PlayerPrefs as "playerNamee" (the key is spelled that way). So a previous knockout mark survives the reset. I'll add one more SetString that looks up that name and clears it before the flag is set, keeping isKnockOut as the last write. I'll also update the comment.

If "playerNamee" was never set, GetString returns an empty string, and the fix would write "nothing" under an empty key. That probably does no harm. It is still worth checking how standings read it. If the player picked a name that matches a rider, that entry just gets cleared twice.

The test should knock the player out, reset from the menu, and win the next knockout race. After that, pressing the standings start button should bring up the complete dialog.